The video frame strip and the image tray each build their own thumbnails, in slightly different ways. The frame strip decodes straight from an open file handle, so the file stays open while it is decoded and can get in the way of the editor saving that image. It also refreshes its tiles twice on every frame selection, and the first refresh runs before the editor saves the previous frame, which is wasted work. Both controls should produce the same thumbnails, keep image files free, and refresh once per selection.

Today the frame control's LoadThumbnail opens a FileStream with FileShare.ReadWrite and decodes the image from it. The handle stays open for the whole decode. A save that wants the file exclusively, such as the editor writing the previous frame's edited image, can probably collide with it, and a read during a write could see a half-written file. The image tray reads the whole file with File.ReadAllBytes into a MemoryStream and decodes that, so the file is busy only for the raw read. The two also scale differently, one in float and one in double, so the same image can come out a pixel apart.

I want one shared helper in CommonUtility that takes a path and a Size box. It uses the in-memory approach and the double-precision fit, and it throws for a non-image. The frame control keeps its own try/catch so that a clip still yields null. The tray keeps its catch, and its System.IO import goes away. I choose the tray's way over the FileStream one because it frees the file soonest.

In the selection method, UpdateTiles runs both before and after DisplayFrameEvent. Only the later call matters, since the editor may save the previous frame's image while handling the event. I drop the earlier call and reword the comment. A test should check that a non-image gives null, that the thumbnail fits within the box with its proportions kept and at least 1 pixel on each side, that the file can be written again right after loading, and that a selection refreshes the tiles only once, after the event.